Running the directory copy a second time into the same target fails as soon as a file already exists there, so a refresh never finishes. Unzipping an archive that was written to a non-seekable stream returns wrong or empty content. Both operations should simply work when repeated or given such archives.

CopyDir calls File.Copy without the overwrite flag, so when the destination file already exists it throws, and nothing catches that. A repeated copy into an existing folder aborts partway through. Passing true as the overwrite argument is the direct fix. Deleting the target directory first would also work, but it is heavier and would drop files that exist only in the target. In unZipFile, the buffer is sized from zipInputStream.Length and filled with a single Read. When an entry was written to a stream that cannot seek, its size follows the data, so Length is probably unknown at that point, and one Read need not fill the buffer anyway.

I'll copy the entry stream into a MemoryStream until it ends and take ToArray. Only the first entry is still extracted. Tests should check that a second CopyDir replaces a changed file's content, and that an archive written through a non-seekable ZipOutputStream round-trips byte for byte.